When the game restarts after a shop timeout, callers pass true for the nickname flag, and the login resumes at the nickname step. It should start over from the beginning, like any other restart, so the player goes through a normal fresh login.

Right now RestartGame stops the music if asked, drops popups, asset bundles and tables, then sets eLoginState to Login_State.MakeNickName when bMakeNickNameChange is true and to Login_State.None otherwise. It then resets the return-UI values and loads the start scene. The caller that passes true, after a shop timeout, is not making a new nickname, so skipping ahead to that state puts a restarted client at the wrong point in the login. I'll always reset eLoginState to Login_State.None.

I'm keeping the bMakeNickNameChange parameter rather than removing it. Removing it would mean changing every caller, and some callers may still pass it. The doc comment will say that nothing in this method depends on it, and it will describe what the method now does. Other code that reads the flag or sets MakeNickName through another path probably still needs a look. A test should call RestartGame with bMakeNickNameChange true and with false, and check that eLoginState ends up as None both times.